When the SkyLogistic label download fails, the service sometimes answers with a JSON error body instead of a PDF. Today we only recognise an error when the response's Content-Length matches one of a few hard-coded values. Any error reply of a different length is handed back as file bytes, and we end up treating the JSON error as a PDF. The user then gets a broken label and never sees the real error message. Both POST overloads should detect an error reply from its body as well as from those known lengths. That way an error is reported as an error whatever its size.

Both POST overloads in Komunikacja decide between "file returned" and "error returned" from httpResponse.ContentLength alone. The first overload checks for 617 or 686. On a match it nulls contentType, reads the body into respString, sets LastRequest and LastResponse, logs verbosely, and returns null. Null is the signal for PobierzEtykiete to parse respString as a JSON error. Otherwise it returns the bytes with the response's content type. The second overload checks its own list: 211, 217, 191, 245 and 199. On a match it drains the stream, sets LastResponse to "<<<< PLIK NIE ZWRÓCONY" and returns null. Otherwise it returns the bytes and records "<<<< PLIK ZWRÓCONY".

The trouble is that the lengths are a fingerprint of particular error messages. A new error text, or a length that varies with the input, slips through and is passed on as a PDF. The body itself is the reliable signal. A label is binary, while an error is a JSON object. So I want a small static helper that skips leading whitespace (space, tab, CR, LF) and any UTF-8 BOM bytes (0xEF, 0xBB, 0xBF). It should then report whether the first remaining byte is '{'. An empty or all-blank body counts as not JSON, so it keeps today's treatment.

I could have relied on the content type instead. Komunikacja.2.cs tells a PDF by its content type, and the first overload has contenttype to hand. But the second overload never reads it. I also don't know that the service labels its error replies consistently. Sniffing the first byte works the same in both places and needs no trust in headers.

I am keeping the length checks and adding the JSON test as an extra condition, not a replacement. The known-length cases keep working even if one of them turns out not to start with '{'. For this to work the body has to be buffered before the decision, so each overload first copies the stream into its MemoryStream and then tests. In the first overload respString, LastRequest and LastResponse are now filled before the branch, the same way for both outcomes. contentType is set to null only on the error path and to the response's type only on the file path. The verbose REQUEST/RESPONSE log entry stays confined to the error path. In the second overload the separate drain-only stream disappears, because the single buffered copy serves both branches. Its LastResponse markers stay as they are.

The helper stops at the first byte that isn't whitespace or a BOM byte, so a real PDF is rejected almost at once. Treating 0xEF/0xBB/0xBF as skippable anywhere in the leading run is a little loose. A body that begins with stray copies of those bytes before '{' would still count as JSON, which is acceptable. A JSON array reply starting with '[' would not be caught; as far as I can tell only objects come back. I still need to check whether PobierzEtykiete and the callers of the second overload cope with null for reply lengths that didn't produce null before.

Tests should cover the helper itself: '{' with leading spaces and newlines, '{' after a BOM, an empty array, whitespace only, and a body starting with "%PDF". For each overload there should be one case per path. A JSON body of an unlisted length must return null; in the first overload it must also leave respString holding the JSON and contentType null. A binary body must return its bytes unchanged with the content type set. A listed length must still return null.